The gem inventory screen works with shared UI item objects whose fields are named inconsistently across the UI code. Some places refer to the wrapped gem as a "view gem", others as a "new gem", and the config id is called an item id in one place and a game-item gid in another. The shared item type is being tidied so each concept has one name used everywhere. The gem frame wrapper should use those names too, so it builds against the cleaned-up type. Sorting, filtering, selection and refresh must behave exactly as they do today.

The gem frame wrapper leans on UIGameItem in four places. DefaultComparator orders by the wrapped gem's count and gid. It puts higher counts first and breaks ties with the higher gid first, and it returns 0 only when both match. The category split looks up PBGemConf by the item's id and puts type 1 into the attack list. ChooseGem takes the selected id, conf and synthesis target from the wrapped gem. The refresh path scans allGemList for the entry whose gem id equals curGem.id and passes it to synthesisController.SetGem. Today these go through viewGem and ItemId. The sibling cells GemItem and GemChooseItem reach what is probably the same data through gameNewGem and gameItemGid, and the base GameItem cell uses gameItemNumber, gameItemQuality and similar. One type with two vocabularies for one thing is what the cleanup fixes.

UIGameItem now exposes the wrapped gem as PBGem and the config id as itemGid, with matching renames for equipment, count, icon, quality and name. The right fix is to move every use here to those names rather than keep forwarding aliases on the type. Aliases would keep the split vocabulary alive, which is the thing being removed. The other cells and HeroToBattleFrameWrapper get the same treatment. Any remaining users of the old names need a look.

The logic stays the same. The comparator conditions, the conf.type == 1 test, and the fallback that passes a null newGem to SetGem when no match is found all read the same as before. Only the member each expression goes through changes. A test should cover three things. Sorting a list with ties on count should give the current order. The attack bucket should hold exactly the type-1 gems. ChooseGem should leave curSeleteId equal to the chosen gem's id and hand that same gem to the synthesis controller.